Several test classes each keep private copies of the same input and assertion helpers: finding player 1's avatar, comparing vectors within a tolerance, turning world points into screen points, and pressing, dragging and releasing the mouse. The copies differ in small ways, such as default tolerances, message wording and frame counts, so one test's behaviour does not carry over to another. The egg tests should rely on the shared base-class helpers. Their assertions must keep their current tolerances, and the throw gesture must still feed the game the same frames as today.

The egg tests find the avatar with their own GameObject.Find("Halstein(Clone)") call and carry a local Near whose default tolerance is 0.01f. The throw test builds its mouse gesture by hand. It sets the position to the avatar's screen point and presses. It then loops four times, running a frame and only afterwards moving the mouse. An extra Run(1) picks up the last position, and then it releases and runs one more frame. The same pieces are copied into the touch, line and misc-job tests. That duplication is what I want to remove, so every test can use one implementation in GameTest.

The shared Near defaults to 1e-3f, not 0.01f. If I just delete the local one, the hold-position and held-velocity checks silently become ten times stricter and may start failing for reasons that have nothing to do with the change. So I pass 0.01f explicitly at each call that relied on the old default. The throw-velocity check already passes 0.05f and stays as it is. The failure message wording changes to the shared "expected …, got …" form, which is harmless.

For the throw, I rewrite it with Press, Pt and Release. It needs care because Press runs a frame itself. Press gives one frame at the start point. Moving the mouse before each Run(1) in the loop then gives four frames at the quarter steps, so the extra trailing Run(1) has to go. That is still five frames before release, with the same position sequence as before. Release then runs the one frame after letting go. Hands must still be full just before release and empty right after, and the 15.28 velocity check stays unchanged. I don't use the shared Drag here, because the test asserts between the last move and the release.

The other classes drop their copies and call the shared helpers. The line tests' old Drag took two endpoints and ran two frames after release, so its callers probably need an extra frame after the shared Drag. That needs checking there. For the egg tests, the existing assertions are the pin: throw velocity, hold position, and the held egg having no velocity.